On the adventure map there is no way to force the time of day or the weather for testing, and nothing confirms that the map follows the atmosphere's time and rain. Testers and developers want console commands that set the time and the rain on the adventure map, plus a command that restores the normal atmosphere. Reset must return the previous time, weather and sky colour exactly. This matters for checking lighting and weather visuals.

Right now the adventure scene reads time of day and weather straight from the static Atmosphere values (time, wind, rain, thunder). Nothing can temporarily take them over and later give the real values back. I don't want console commands writing to Atmosphere directly, because then resetting would not know what to restore. So I'm putting a small adapter behind an interface and binding it as a single instance in the adventure installer. When the first override arrives, the adapter saves the current condition, then applies each override. Reset applies the saved condition again and clears IsOverridden. Because the snapshot is taken only while no override is active, a second override call such as adv-rain after adv-time does not replace the saved regular condition with the already-overridden one. Reset when nothing is overridden does nothing. The console commands adv-time, adv-rain and adv-reset-atmosphere probably need to go through this adapter. I still need to check how they handle partial overrides, so that setting only rain keeps the current time.

The test should fix a known baseline: time 1 and rain 0. It records the day sky colour, then runs adv-time 0 and adv-rain 0.8. It then checks that IsOverridden is true, that dayTime is Night and that rain is 0.8. After adv-reset-atmosphere it checks that the override flag is off, that day and zero rain are back, and that the sky colour matches the recorded one. That last check shows the visuals really follow the atmosphere once it is restored.